In LevelManager, the levelLost method loads and places the LostScreen, but it holds the screen in a local variable named `win`. That makes the lost path read like the win path and invites mistakes when either is edited. The local variable should have a name that matches the lost screen. Behaviour must not change.

Right now levelLost sets interfataDeschisa to true and instantiates the "LostScreen" resource into a local called `win`. It then parents it to the "Main Camera" transform and sets local position (0,0,0.4f), scale 0.05 on each axis, and zero local Euler angles. The logic is fine. The problem is only the name: `win` looks like it was carried over from the win-screen code, and anyone scanning for where the win screen is built could land here by mistake.

I'll rename the local to `lost` in all five places and keep every value and call the same. I'm not pulling the shared positioning into a helper. That would be a larger refactor and this is just a naming cleanup. The variable is local, so nothing outside the method needs to change. A test could check that levelLost still creates a LostScreen child under Main Camera with the same transform values and sets interfataDeschisa.